The comment above the ProjectWise datasource login check describes the order of the checks wrongly. It says EnsureIsOpen runs when the source is not open, but the condition actually does the opposite. The comment should match the real behaviour so nobody "fixes" working logic.

The condition is `!IsOpen || !EnsureIsOpen()`. Because `||` short-circuits, a closed datasource makes the first operand true, so EnsureIsOpen is skipped and LoginInteractive runs at once. EnsureIsOpen is evaluated only when IsOpen is already true. If it then reports false, the interactive login runs. The current comment claims EnsureIsOpen runs only when the source is not open, which is backwards. A reader trusting it might reorder or "correct" the condition and change the login flow.

I only rewrite the comment; the code stays as it is. It should say that a closed source goes straight to LoginInteractive, and that for an open source EnsureIsOpen just confirms it. It should also say that loggedIn then keeps its prior value. I still need to check that loggedIn starts as true. I also want to confirm that EnsureIsOpen would probably only show the same login prompt, so the comment's rationale is accurate. No test is needed for a comment-only change.